The menu dims the shop button whenever the player holds fewer than 50 coins, which is a hard-coded number. If the chest's actual cost is set to something else, the button's faded look no longer matches whether the player can afford a chest. The dimming should follow the real chest price.

In MenuUI, the shop button's alpha drops to 0.2 when PersistedSettings.playerCurrency is below the literal 50. The code already reads other state from chestRotation, such as lastLoot, removeSM and getTypeString. It probably also exposes a chestPrice that governs the actual purchase. Comparing against a copied literal means the affordability cue drifts as soon as the price changes. The fix is to compare against chestRotation.chestPrice, so there is one source of truth. Adding a MenuUI constant would only create a second copy.

The strict less-than stays, so a player holding exactly the price still sees the button undimmed. As the comment notes, this branch only fades; nothing raises the alpha again when coins rise. I'm leaving that alone and just updating the comment wording to refer to the chest price. I still need to check that chestPrice is accessible and is an integer-compatible type. A test should assert dimming at price minus one and none at exactly the price, including with a non-50 price.